The driver app can fetch routes from the backend, but it cannot report anything back or stay in sync. It cannot acknowledge fetched routes, send a route's start and finish or its stop visits, drop routes, ask for a full republish, or poll for changes.

This class holds the backend path fragments that sit after the /mob/ base address. Today the route-related entry is only actionGetRoutes ("routes"). The parcel and routeChains paths live alongside it. The new sender classes for ack, status, visits, forget, republish, poll and poll ack each build their address from the base plus a constant here, so the paths belong in the same place rather than being hard-coded in each sender. Three of them take a parameter: status, visits and poll. I make those format strings with a {0} placeholder, so callers fill in the route identity or the appType with string.Format. The others stay plain paths.

The placeholder strings must only ever go through string.Format. Using one raw would send a literal "{0}" to the backend. A test should check that each sender's final URL formats correctly. For example, route ID X should give routes/X/status and routes/X/visits, and DRIVER_APP should give poll?appType=DRIVER_APP. I still need to confirm that the appType value needs no URL escaping.